In the hex-tile rotation coroutines, the rotation code copies the `rotateHex` parameter into a local called `rotateSphere` and then uses that name everywhere. The alias adds nothing, and the name misleads readers, because what turns is a hex tile, not a sphere. Readers should see the tile's real name throughout. Rotation behaviour must stay exactly the same.

In RotateHex15Tiles3Balls, the rotation coroutine takes a `rotateHex` GameObject and assigns it straight to `var rotateSphere`. Everything after that uses `rotateSphere`. The coroutine reads the starting rotation, builds the target as `Quaternion.Euler(eulerAngles + byAngles)`, lerps while `t < 1`, and snaps to `toAngle` at the end. Since `rotateSphere` is just another reference to the same object, dropping it and using `rotateHex` directly changes nothing at runtime. The `canTap`/`rotating` handling stays as it is.

The same alias appears in the other RotateHex scripts, so I am making the same edit in each. Keeping them alike makes it easier to compare them or merge them later. Some declare the alias as `var` and some as `GameObject`, and it goes in every case. I am keeping the existing comments. A test only needs to confirm that one tap still ends on exactly the snapped target and that `canTap` is restored under the same conditions as before.